Clicking a row in the program list only puts the program's name in the program panel. Its settings never reach its family's panel, the edit button is not enabled, and clicking the status cell does not tick the program open or closed. Users cannot really open or toggle a program from the list.

Today dgvProgramList_CellClick finds the row's project name and, if it has one, writes it into txtProgramName, and that is all. Nothing loads the program's settings into its family's panel. btnEditProgram is left as it was. A click on column 0, the status cell, does nothing special. I want the click to do three things. A click in column 0 calls ProgramOpenChange with the row index and the program from BetData.Instance.P_RW_ND_ST_BET_PROJECT_LIST. The row is then recorded in m_iIsSelectedIndex. Finally the name is set, editing is enabled and OpenProgramInFamilyPanel runs.

The toggle has to run before the same-row check. Otherwise a second tick on a row that is already open would be swallowed. For the same row everything after the toggle is skipped, so panel edits are not overwritten. LoadProgramList resets m_iIsSelectedIndex to -1, so after a reload the first click loads again. A test should cover three things. A row click fills the family panel and enables editing. A status-cell click flips isOpen. Clicking the same row twice does not reload it.